Despawning a UI handle misbehaves when the handle has been requested but not yet spawned. The lookup of its type goes through the spawned entity, and a pending request is never cancelled, so the popup can still appear after the caller has asked for it to go away. Separately, closing any UI element currently puts the manager into its fading state, even when that element does not block input. I want despawn to cancel pending requests cleanly, and only blocking popups to trigger fading.

Right now DespawnHandle and IsHandleSpawned get the entity type through handle.entity.Prototype.EntityType. That only works once the entity exists. A handle that is still sitting in spawnRequests probably has no entity yet, so the lookup either throws or reads something stale. The handle already carries its own prototype, so I'll read handle.prototype.EntityType in both places, including the error log messages. That makes the type lookup independent of whether spawning has happened.

DespawnHandle also only searches the per-type spawned lists, so a queued request survives and spawns later. I'll scan spawnRequests first, remove the entry whose handle matches, and set result to true. I considered returning right after that removal, but I'll still fall through to the spawned-list search. If the handle somehow also sits in a list, it gets cleaned up and DelayDespawn still runs. The break stops after the first matching request, so this relies on one request per handle. That's probably true, but I should check the spawn path to be sure.

The fading flag is set unconditionally whenever a spawned handle is despawned. I'd guess fading gates input or further popups, so a non-blocking element shouldn't cause it. I'll set it only when handle.prototype.BlockMode is not PopupBlockMode.None.

Tests should cover four things. Despawning a queued-but-unspawned handle returns true and the handle never spawns. Despawning a spawned handle still removes it and starts the delayed despawn. Closing a non-blocking element leaves fading false. Closing a blocking element still sets fading.